The text-mode printout of the game shows only the board rows and the status line. Any words shown on screen, such as labels, messages or menus, never reach the console. Each frame's printout should include that on-screen text, so that a player working from the command line can read what the game is telling them.

Print now writes the house-ad line once, after a house ad has been chosen. It then builds the five rows from the player's up, top first, from gc.GetLines() and the enemy boxes, and ends with the status line. Whatever Unity UI Text components are showing is ignored, so a player on the console cannot see prompts or messages. The simplest fix is to print every active Text's text on its own line, right after the house-ad check and before the rows. I am assuming Host.FindComponents<Text>() returns only the active components; that still needs a check.

I would rather print every Text than pick out particular labels. That way new UI text shows up without Print having to change. It does need `using UnityEngine.UI`, and the doc comment should describe the new output. A test should confirm that an active Text's string appears before the board rows, that an inactive Text does not appear, and that a Text holding several lines is printed as written.